The editor has no way to choose the font size of a time/temperature layer. Its size, which also sets character spacing, has to come from the sizes the layer's sign font supports. Picking a sign font together with a size it lacks should snap down to the nearest supported size rather than keep an invalid one. The chosen time size should stay with the layer when the message is saved and reopened.

Right now the font combo holds plain strings. The change handler works out whether the choice is a sign font by searching SignFonts.GetFontNames(), then snaps the size with Array.FindLast over GetPointSizesFloat. Dynamic text has no size control at all, only the format combo and the flash-colon checkbox. I'm switching cboFont to FontGroup items, each of which carries IsSignFont, the sign font name or FontFamily, and FontPoints. The handler then picks the largest point that is less than or equal to nudFontSize and falls back to the first point when none fits. Because the items are no longer strings, setting SelectedItem to a name stops working, so the loader and the tests have to select by FindStringExact instead. For time/temperature I'm adding a drop-down list combo, cboTimeTempSize. The loader fills it from DynamicTextFontSizeCollection for the layer's sign font, selects the current FontSize, and its change handler calls ContentChanged.

The existing codes test should pin down the snapping. Setting the size to 13 and choosing "VTI Narrow" should leave a sign font at size 12, which probably assumes 12 is that font's largest size not above 13. The time test should set the size combo to 16f and check FontSize. After saving and reopening, the combo should still show 16f, which proves the loader repopulates and reselects it. The other test that selects "DejaVu Sans" also needs to move to FindStringExact.